The startup code that registers parameter rows with the trap processing center keeps a throwaway CParamRows instance in a variable named railwayPropertyTable, and names its rows railwayPropertyAllRows. These names do not describe what the data is, which misleads readers. The registration should behave exactly as it does now, but the naming should make the code clear.

Right now the setup creates a CParamRows object and keeps it in a local only long enough to read ParmsTableAllRows. It then null-checks that list and calls tpPrcss.AddParamInfo for each nojuParmsTableRow. The "railwayProperty" names have nothing to do with what the code does, because these are parameter table rows. Across the project I'm cleaning up similar leftovers: unused locals like trapServer, mib and poids, the misspelled isNodeExsist and Parsewos4000AlarmEvent, and telveq_addr, which becomes phyAddr. This spot fits the same cleanup.

I'll drop the intermediate table variable and read ParmsTableAllRows straight from a new CParamRows(). The list gets a name that says what it is, paramTableAllRows. I'm keeping the null check and the loop as they are, so behaviour stays the same: a null result still skips registration, and every row is still passed to AddParamInfo. No test should need changes. At most, an existing check that the processing center gets every parameter row should still pass.